The hand-maintained SWIG director wrappers for the GNSS listener proxies each name their per-instance GCHandle field differently. Examples are swigDelegate0, swigDelegateOnReferenceStationUpdate_0 and swigDelegateOnXFillRTXStateChanged_IXFillRTXStateListenerProxy. The names suggest the field holds a delegate, but it holds a weak handle to the wrapper object itself. This misleads anyone reading the callback plumbing and makes the wrappers harder to compare side by side. I want the field named the same way in every listener proxy, and the name should say what the field holds. Behaviour must not change.

In IXFillRTXStateListenerProxy, SwigDirectorConnect allocates a weak GCHandle to this and stores it in swigDelegateOnXFillRTXStateChanged_IXFillRTXStateListenerProxy. If SwigDerivedClassHasMethod finds an onXFillRTXStateChanged override taking one XFillRTXStateUpdateProxy, it adds that handle to csharpSwigDelegateHandleDictionary, keyed by swigCPtr.Handle. ReleaseSwigDelegates later removes the entry and frees the handle if it is allocated. The delegate the native side calls is a separate static field. So the long per-method name is wrong about what the instance field holds. It is also the only field of its kind in the class, so the method suffix carries no information.

I am renaming the field to swigGCHandle here and in the sibling proxies: IXFillStateListenerProxy, IDialInStatusListenerProxy, IElectronicBubbleStateListenerProxy, IReferenceStationListenerProxy, and the others that share the pattern. In IXFillStateListenerProxy I am also renaming the static map swigDelegateToNative to swigDirectorHandles, because it maps native addresses to handles and not delegates to native code. That rename has to reach every lock and lookup, including the one in the static callback. I could unify all the static map names in this same pass. However, each one is referenced in several places per class, and other classes already use differently named maps, so I am limiting this pass to the instance field plus that one misleading map name. The remaining map names probably still need a look later.

Nothing semantic changes. The handle stays weak, registration still happens before the native connect call, and the free stays guarded by IsAllocated under the same lock. The main risk is a missed reference, which the compiler will catch because the old name no longer exists. A test should confirm that a subclass overriding the callback still receives it through the map. It should also confirm that disposing the listener removes the entry and frees the handle, so a later lookup for that address does not find it.